The DX status vocabulary has been realigned, and the "new country" status is now called a new entity. The spot list row still refers to the old status name, so it no longer builds. Its status text and its new-spot highlighting need to follow the renamed status so that new-entity spots are labelled and flagged the same way as before.

In SpotRow, StatusText gives a localized label, looked up as "DxStatus_" plus the enum name, for NewBand, RisingBand, RisingMode, NewCountry and NewGrid. IsNew is true for the first three plus NewCountry, and leaves out NewGrid. The enum member NewCountry is being replaced by NewEntity. The digital view's colour map and DecodeRow are moving to NewEntity as well, and DecodeRow also drops NewDxcc, NewZone and NewGrid4. This class has to follow. The simplest fix is to swap NewCountry for NewEntity in both expressions and keep every other member as it is, so the current behaviour holds, including NewGrid being left out of IsNew.

Because the label key comes from the enum name, the key becomes "DxStatus_NewEntity". The localization resources probably need a matching entry, or the label will be missing, so I need to check them. A test should confirm that a NewEntity spot gets a non-empty StatusText, has IsNew set to true, and has a Highlight of "NewEntity".